Completing the mapping options command should post its success message as an informational notification. Today that call does not build: the notification-type name it uses resolves to the wrong type, or to a kind that does not exist. The command should compile and report success as before.

When SelectedFaces is non-empty, the handler reports Resources.MappingOptionsSuccessMessage through Session.Current.StatusQueue.ReportStatus, passing the selected faces as IEvaluation items and a notification type written as CommandStatusEventArgs.NotificationType. It then clears the selection and sets command.Enabled from IsCompleteEnabled. The code sits in namespace OblaLio.UserInterface, where CommandStatusEventArgs is probably ambiguous or bound to a different type. NotificationType in OblaLio.SessionCore also has no informational kind yet, so I am adding one that equals Full, along with the related kinds.

Other files get a using alias, but here I will write out global::OblaLio.SessionCore.CommandStatusEventArgs. A type declared in the enclosing namespace wins over a file-level alias, and the global:: prefix removes any doubt about which type is meant. The new kind shares its value with Full, so any switch that lists both as cases would fail to compile, and I still need to check for one. A test should confirm that the report carries a value equal to Full, that the selection is cleared afterwards, and that Enabled still follows IsCompleteEnabled.